On the run's first level, the local players are supposed to become the characters chosen at HomeBase and stand side by side at the level's starting point. Right now both things happen in the middle of level construction, before the level is finished being built. Later setup steps then run while the players are still being changed, which can leave them wrong. The players should be placed at the start just as loading completes, and should take on their chosen characters once the level is fully set up and the loading screen is gone. The level's feeling must keep starting at its current point.

Right now `SetupMore3` does several things in order. It spawns patrol points and agents, then transforms the local players into their chosen characters, then moves them to `gc.startingPoint`, and only then starts the level's feeling. The transform applies when the game is not in multiplayer, the level is not the Tutorial, and the level is not a HomeBase that still needs a character chosen. It covers every player whose session slot is not yet filled and whose `newCharacter…` entry is non-empty. It calls `TransformAgent`, resets `hasSetup`, runs `StartSetup2`, and clears `prevDir`. The positioning applies only on the server: each player is offset 0.8 along x by its index, and keeps its own z.

The trouble is timing. All of this runs before the agents are filled, the quests are set, and the pathfinding graph is built. `SetupMore4` sets `gc.loadComplete` right after `recentlyStartedLevel`, before its other work. So the player changes happen while the level is still being built. Later steps can probably act on players that are mid-change, or overwrite what the transform set up. I want the level's feeling to stay exactly where it is. It still needs to start in the frame the objects were placed, before agents are filled and quests set, because bounty hunters and FindBombs depend on that order. Only the comment has to stop claiming that players are in place by then.

I'm splitting the two player steps instead of moving them as one block. Positioning belongs at the start of `SetupMore4`, right after `recentlyStartedLevel` is set and before `gc.loadComplete` is set. That way the players are at the start before agents begin thinking and players join AI groups, which happens right after load completes. The character transform goes later in `SetupMore4`, after `SetCantPressGameplayButtons` and `ClearProTip`, and before the level title and feeling notifications. At that point the level is fully set up. One alternative is to keep the transform in `SetupMore3` but after the feeling. That still lands before agent filling and quests, so it does not fix the ordering.

Moving positioning ahead of the transform reverses their order. I still need to confirm that `TransformAgent` and `StartSetup2` leave `player.tr.position` alone. If they reset it, the players would not stay at the starting point. I also need to check that nothing between the two new spots relies on the player already being its chosen character. That covers the AI-group joining and anything keyed on the agent's name. The conditions themselves do not change. The transform loop still indexes `gc.sessionData.filled` and `chosen` by `isPlayer` without a null check, as it does today. The positioning loop keeps its `player != null && player.isPlayer > 0` guard.

The transform now runs after the loading screen is cleared, so it may be briefly visible. The title shows afterward, which probably covers that moment. Online play stays untouched because the `multiplayerMode` guard still skips the transform. Positioning still depends on `gc.serverPlayer` and a non-null starting point. Only these two methods need to change.

A test should start a fresh single-player run from HomeBase with one or more chosen characters. It should check that each player on the first level ends up as its chosen character with setup redone. It should also check that player n stands at the starting point's x plus 0.8 times (n − 1), at the same y. The level's feeling should still start on ordinary levels before quests are set, and bounty hunters should keep their weapons. A HomeBase with `mustSelectCharacter` set, the Tutorial, and multiplayer should all leave the players untransformed.